When a user picks "Restore Packages" from a project's context menu and the restore fails, nothing tells them what went wrong. The error is swallowed or escapes unhandled. Instead, the failure should show up as an error dialog with a clear message, the same way other project commands report problems, so the user knows the restore did not succeed.

The `RestorePackagesCommand` nested in `ProjectNode` has an `async void Execute` that simply awaits `node.project.RestorePackagesAsync()`. Because the method is `async void`, any exception thrown by the restore has no awaiting caller. It probably goes to the synchronization context and either crashes the app or disappears, and the user never learns why. Sibling commands like `BuildCommand` already receive the `IDialogService` in the `ProjectNode` constructor, so that is the natural way to surface errors here too.

I'll pass `dialogService` into the `RestorePackagesCommand` constructor and keep it in a field. Inside `Execute` I'll wrap the await in a try/catch and call `dialogService.ShowError(ex, "Failed to restore packages!")`. Catching inside the `async void` method is the right place, since nothing upstream can observe the task. Changing the signature to return a Task isn't possible because `Execute` overrides `ContextCommand`. The only construction site is in the `ProjectNode` constructor, and I'll update it there. A test should make `RestorePackagesAsync` throw and then check that `ShowError` gets that exception and message, and that a successful restore shows no dialog.